Reading a setting by key fails with an exception when the settings node contains an XML comment or a child element that has no Key attribute. Such entries should simply be skipped. Separately, when a project's last-open time is recorded, the stored timestamp can come out inconsistent if the clock ticks over while it is being built. Every matching record should get one coherent time.

The key lookup walks the children of apsNode in order and reads item.Attributes["Key"].Value directly. An XmlComment has a null Attributes collection, and an element without a Key attribute returns null from the indexer, so either one throws a NullReferenceException before the real entry is reached. A hand-edited config with a comment is enough to break it. I'll use null-conditional access on both Attributes and the Key lookup so these nodes compare as null and the loop moves on. First-match-wins and ordinal, case-sensitive comparison stay as they are, and the comment should say that comments and keyless children are passed over. The matched node still reads Attributes["Value"] without a guard. That also applies when a null key is passed, because a keyless node would then compare equal. I should check whether any caller can pass null. A test should cover a comment and a keyless element placed before the target entry.

In the LastOpenTime update, the string is built from six separate DateTime.Now reads. A read that straddles a second, minute or day boundary can mix parts of two moments. Across the foreach, duplicate records can also get different values, which contradicts the comment saying they all get the same time. Reading the clock once into a local before the loop fixes both problems. The unpadded format stays the same, so DateTime.Parse in the sort still accepts it. A test should check that duplicate records end up with identical stamps.